The custom screen tests walk through equipping a bike, but they never open the bike creation list reached from the top bike screen. That path is untested, so a broken sort label or a Back button that fails to return could ship unnoticed. It needs coverage.

In the existing test, the flow seeds a server with bike 951 and navigates to Custom. From there it taps onClick_BikeBox on Menu_Custom_ChangeEquip, then selects UI_BikeItem_951, equips it, and confirms the change in UI_BikeStatusComparison. The create-bike branch on Menu_Custom_TopBike is never touched. Writing a separate test with its own seeded server would repeat the whole setup. The cheaper option is to make a short detour inside this flow, right after the bike box opens, before choosing the item.

The detour taps onClick_CreateBike on Menu_Custom_TopBike and asserts that the sortLabel on Menu_Custom_Bike_CreateList reads "Label_Sort_Rarity". That confirms the list actually opened and set its default sort. It then taps onClick_Back. The next tap on UI_BikeItem_951 should still work, and that is the part I need to watch. If Back does not return to the bike list, that tap fails, so the existing steps already check that the return works.